The shared helpers have no way to stop a playing sound effect while respecting the sound setting. They also cannot load a UI prefab from Resources under a parent and give it a clean name, and cannot prompt a rating only once. New panels such as popup tips and the top tips banner need these.

Common already wraps WJSound2D playback behind IsHaveSoundEffect and shows interstitials through WJUtils. It has nothing for stopping a sound. So I add a stop wrapper with the same gate, and callers never touch WJSound2D directly or stop sounds the user has muted. Other code now builds UI from prefabs: PopupTipsPanel loads "UI/Prefab/PopupTipsPanel" under the Canvas, and PanelManager.LoadScene loads "UI/Prefab/TopTipsPanel". Instantiating from a path gives names with a "(Clone)" suffix. I cast Resources.Load to GameObject and name the instance after the last path segment. That keeps name-based lookups predictable. If a path has no slash, LastIndexOf returns -1 and the whole path becomes the name, which is fine. A missing prefab will fail in Instantiate, which is probably acceptable for fixed paths.

For the rating prompt I keep a PlayerPrefs flag, "Common-FirstTimeRate". I set it and call Save before opening the store URL, so a crash or a quit at that moment does not bring the prompt back. A test should check that the URL opens only on the first call.